When the daily game-point event fires at exactly 19:xx local time, the player sees neither the first tip box nor the second "DayGPTip2" message. Hour 19 should show the second tip like every later evening hour, so no hour from noon onward goes silent.

Right now, after raising GamePoint_CanGet, the code reads LocalTimeAdjustment.Localtimeadjustment.Now. If the hour is from 12 up to but not including 19, it shows the DayGPTip1 box and closes the hourglass through onShaLou(false). The else-branch checks date.Hour > 19, so hour 19 matches neither condition. The comment above even records this gap as intended behaviour, but it reads like an off-by-one rather than a real rule, because the first range already stops at 19.

The smallest fix is to change the else-if to date.Hour >= 19, so the two ranges meet with no gap. I will also reword the comment to match: only hours before 12 show nothing. A test should check that hour 18 gives tip 1, hour 19 raises UI_OnMessageBox with DayGPTip2, and hour 11 gives neither.